Type-to-jump in the games list is broken. Pressing a letter only matches games whose name starts with that exact uppercase letter. Digit keys search for strings like "D1", so they never find a game. Arrow keys, Home, End and the other navigation keys are swallowed too, so the list can't be moved through with the keyboard. Letters and digits should jump to matching games regardless of case, and every other key should keep its normal list behaviour.

Right now `OnKeyDown` sets `e.Handled = true` for every key before doing anything else, so the list box's own navigation (arrows, paging, Home/End) never runs. It then takes `e.Key.ToString()` as the search prefix and calls `DisplayName.StartsWith` with the default comparison. Because that is case-sensitive, "A" never matches "age of…". Digit keys produce enum names like "D1", which match nothing useful.

I'll work out the prefix first. For `Key.D0` through `Key.D9` I subtract `Key.D0` to get the digit. Otherwise I use the enum name. If the result isn't a single character, I return early without marking the event handled, and that gives navigation keys back to the list box. Filtering by name length saves a hard-coded list of letter keys. Numpad digits (`NumPad1`) and most other keys have longer names, so they fall through untouched. I'm not adding numpad handling here.

Both `StartsWith` calls must use the same comparison. The filter and the "is the selection already in this group" check both need `StringComparison.CurrentCultureIgnoreCase`, or cycling through matches breaks. That needs the `System` using. Tests should cover:
- a lowercase-named game matching its letter key
- D1 matching "1…"
- repeated presses cycling through the matches
- arrow keys left unhandled